Print files opened through the DataLink provider cannot use the new client-side print file. That code reads the file's format attributes from the file object it is given. The DataLink file object does not offer them in the form it expects, so opening such a file fails with an invalid-file-type error. DataLink print files should open and lay out records like files from other providers. Their create-attribute, create and reset calls should also keep working against the current message set.

Today the DataLink FileObject derives from DataLinkObject and implements only IFileObject. It holds its attributes privately in m_fileAttr. The client-side PrintFile gets the attributes by casting the file object it receives to IDgInternalFileObject and reading its FileAttr. When that cast fails, or there are no FormatAttrs, it throws dgEcINVFILETYPE. So every DataLink print file is rejected before a single record is laid out.

I could give PrintFile a special case that casts to the DataLink FileObject. But PrintFile is meant to work with any provider, and tying it to one concrete class would have to be repeated for each one. Declaring IDgInternalFileObject on FileObject is the smaller fix. It keeps the contract in a single place. I still need to confirm that FileObject exposes a FileAttr member that satisfies the interface. If nothing public or internal returns m_fileAttr yet, I have to add one. That member must return attributes that are already loaded and carry FormatAttrs, or PrintFile will throw the same error again.

The same file also calls the server by message ID in three places: reading print creation attributes, creating the file, and resetting attributes. Each picks its ID with IsNetPrint or nfd.IsNetPrintFile. The MsgID names are probably being reorganised elsewhere, so these calls need to use the new names. That means GetPrintCreateAttr and GetPrintCreateAttr2, CreatePrintFile with CreateNetPrintFile, and ResetPrintCreateAttr and ResetPrintCreateAttr2. The branching itself does not change. Tests should open a DataLink print file through PrintFile and check it is accepted. They should also check that the net-print and ordinary branches of get-attributes, create and reset each send the intended message.